This file no longer builds: two statements pass the result of Comp5.Load64bitU straight to calls that expect a signed 64-bit value, Comp5.Store64bit and ProcedurePointer.Compare64. The record and procedure-pointer handling around them should compile again without changing what it does at run time.

Comp5.Load64bitU probably returns an unsigned 64-bit value now. Store64bit and Compare64 take a signed long, and C# will not narrow ulong to long on its own, so both calls fail to compile. One call copies the 8 bytes at 18152 to 18120. The other compares the procedure pointer at 17928 against 0 before the block that copies two bytes to 16882. I will cast each load to long at the call site, the same way other calls to Load64bitU and LoadBigEndian get an explicit cast. I could instead add ulong overloads to Store64bit and Compare64, but that changes a shared runtime for two call sites.

In the default unchecked context the cast keeps the bit pattern, so the copy to 18120 writes the same bytes even when the top bit is set. Zero stays zero, so the test against 0 is unchanged for a null pointer. I still need to check how Compare64 orders values that are not zero, because a value with the high bit set now arrives as negative. A test should copy a high-bit value from 18152 to 18120 and check the bytes match. It should also confirm that a zero pointer at 17928 still takes the same branch. The rest of the project needs a search for other uncast calls to Load64bitU.